In the exam preparation control (ucPreparacionExamen), the spreadsheet export colours its header cells and student rows with colour names that rely on a partial namespace path, `Drawing.Color`. Other code in the project is being reorganised at the same time, including a new designer command handler and more imports, and in that setting a partial path like this can stop resolving or resolve to the wrong namespace. The export should keep building and keep producing the same dark grey headers and sky blue student rows no matter which imports are in scope.

The export code in ucPreparacionExamen writes the "STUDENT ID", "STUDENT NAME" and "ABSENCE" headers on row 6 with a DarkGray fill. It then writes one row per alumnospreparacionesexamenes with a SkyBlue fill, and fills column E with "YES" when HaFaltado is set. Every colour is written as `Drawing.Color.X`. That only works because VB resolves `Drawing` as the start of `System.Drawing`, either through the implicit `System` import or through project imports. Once more namespaces are imported, for example DevExpress ones that have their own `Drawing` sub-namespaces, the partial name can become ambiguous or bind to the wrong thing. The same kind of change is probably going on elsewhere in the project, with `Data.Objects` becoming `System.Data.Objects` and `enumeraciones` becoming `bdGarlaVan.enumeraciones`.

I could add an `Imports System.Drawing` at the top and write just `Color.DarkGray`. But `Color` on its own may also clash, since WPF has `System.Windows.Media.Color`. So I'll write the full `System.Drawing.Color` name at each use. There are only six of them, and the full name cannot be misread.

Nothing changes at runtime: the same colours go into the same cells. The `NumberFormat = "@"` cast on column A stays as it is. I should still check the rest of this file for other partial `Drawing.` or `Data.` references that could hit the same problem. To test this, I'd run the export for an exam with three students and check three things: row 6 has dark grey headers, rows 7 to 9 are sky blue in columns A and B, and column E is filled only for absent students.